NumberProblemsValueSet has no way to write itself to XML or read itself back, so the number problems worksheet cannot join the shared value-set worksheet machinery. Each problem's text and solution need to save and load with the document so reopened worksheets show the same problems.

Today NumberProblemsValueSet only holds ProblemText and ProblemSolution and implements ICloneable. NumberProblems is moving off its own copy of the ValueSets collection and its hand-written generate, open and refresh plumbing. Instead it will inherit ValueSetExerciseSet(Of NumberProblemsValueSet, NumberProblemsExercise), which probably saves and loads each value set through IWriteRead. So the value set must implement IWriteRead. I write one valueSet element with "problem" and "solution" attributes. I choose attributes over child elements because each value is a single string. On reading, I pull both attributes from iterator.Current with an empty namespace.

Edge cases: if an attribute is missing, GetAttribute returns an empty string, which matches the String.Empty defaults. Problem text can hold brackets or quotes, and the writer escapes those. I still need to check how the base class positions the iterator before calling ReadXml, and that the element name it expects is "valueSet". A test should round-trip a value set through WriteXml and ReadXml and confirm both strings survive, including an empty solution.